When a user is created with several directory accounts and something fails partway through, only the last directory account created gets cleaned up. The earlier ones are left behind as orphans in the directory service. A failed create should remove every directory account it made, so that retries and the directory stay consistent.

Right now `Create` loops over `user.Accounts` and calls `model.Add(acct.LdapUser)` for each one. After each call it overwrites the single `createdLdapUser` variable with the looked-up result. In the catch block only that one variable is passed to `model.Delete`. With two or more accounts, every directory user except the most recent one survives a failure. That failure could come from a later account, from creating the user, or from linking roles. I'll keep a list, append each looked-up `LdapUser` right after it is added, and in the catch walk the list and delete each entry. I'll keep the existing null check per item, because the `FirstOrDefault` lookup can return null.

I'm leaving `createdLdapUser` in place because it is probably still used later in the loop, for example for the password step. The doc comment should say "users" in the plural. The rethrow and the `DeleteRecursive` cleanup of `createdUserId` stay as they are.

A test should create a user with at least two accounts, force a failure after both are added, and check that both directory users are deleted. It should also check that a single-account failure still cleans up as before.